The tap sequence that goes from the main menu into a galaxy 1 level is copied into several tests. Each copy differs only in the level number and the frames it waits after tapping the level. That makes the tests noisy, and any change to the menu flow means editing every copy. There should be one shared way to enter a level that still lets each test pick how long to wait.

Today `InLevel` runs a fixed script: frames 30, tap EpisodesButton, frames 100, tap "1. HelloWorld", frames 100, tap the level, then frames 300. Several tests in LevelTests repeat that same script inline. Some stop at 60 frames, because they want to catch the wormhole while the level is still loading. Others wait 300 frames and then add their own commands, such as "drag 50 0" or "bounce Ground". `InLevel` can't serve them: it builds a fresh game from prefs and always waits 300 frames. Some tests create the `Game` themselves with `--prefs` on a temp file, so they need a step that works on an existing game.

I'll add an instance method on `Game` that takes the level and the frame count and returns `Run`'s output. `InLevel` will call it with 300, so its behaviour stays the same. I'm not giving the frames a default, because the 60-frame timing matters to the wormhole tests and should be stated at each call. The extra commands move into a separate `Run` call straight after. That should behave the same as one combined script, though it's worth checking that splitting `Run` has no side effects. The tests must still see the WormHole clone at 60 frames and complete level 3 at 300.